The data collector can't fill Moz metrics (Domain Authority, Page Authority, spam score, linking root domains and external links) for a domain or a URL. The Moz client can post raw requests but gives no simple way to ask about a single target. Collector checks need a single call that returns one target's url_metrics, or Moz's refusal message.

The Moz client nested in MozApi can tell whether an account is on the free plan. It also has a general Post that sends a JSON body to an endpoint and returns the parsed answer, or null with Moz's message when Moz refuses. Nothing wraps the url_metrics endpoint, so the new MozCheck would have to build the body and dig through the response itself. I'm adding UrlMetrics(target, out errorMessage). It posts a targets array holding the one target and returns the first element of results as a JObject. Keeping it on the client, rather than in the check, means endpoint details stay with the other Moz calls.

Post already returns null on a refusal, so I chain null-conditionals. A refusal passes Moz's message through with a null result, and ServiceCheck.Answer turns that into an exception. A missing results array or an empty one needs a look, because indexing past the end of a JArray may throw instead of yielding null. Tests should pin the single-target body and the first-result extraction. They should also check that a refusal gives null plus the message.